When summary data is rebuilt from a queued re-create key, the step that rolls product-report rows up into the all-shops product table does not follow the key's dates. Called with no dates it picks the wrong days. Called with a wider range it sweeps in extra days. The rebuild should leave that table exactly as a date-range run of the key's days would.

The rollup query reads from Summary_ProductReport with "Where 0=0" and then appends strSaleDateCon. That condition comes from the start and end dates the caller passes, whatever the key says. Callers that rebuild by key pass no dates, so the filter is probably empty or meaningless. A caller that passes a range wider than the key pulls in every day of the range, not just the queued days. Either way the result drifts from what a plain date-range run of those days would give.

When reportKeyForPrepareData is set, I want the query to take its sale dates from ReportSummaryForReCreateSummary instead, using a SaleDate IN subquery filtered by strDummyTransTableCon. That condition probably already carries the key and report-type restriction used elsewhere, and I should check that it does. Without a key, strSaleDateCon stays as it is. The subquery gives only dates, not shops, which suits a rollup that groups without ShopID. A test should run the key rebuild twice, once with no dates and once with a range wider than the key, and check that Summary_ProductReportAll matches the date-range result both times.